In the chart data save routine, a few of the temporary collections have misspelled or inconsistent names. The product list is called `wkProod`, the area list is `wkArears`, and the ship ID set is `sTDNo`. The other collections follow a clear pattern: a `wk…` HashSet of seen IDs paired with a plural `wk…s` list. These names make the code harder to read and search, and they invite mistakes when someone adds a new grouping. Please make these names consistent with the rest of the method. Behaviour must not change in any way.

The method builds a set of temporary collections before writing to the database. Each grouping gets a HashSet<int> that records the IDs already seen and a List that holds the objects to write. Examples are wkSetu with wkSetus, wkPanelLn with wkPanelLns, and wkFloor with wkFloors. Inside the row loop, each HashSet.Add call decides whether the current row's object is new and should be appended to its list. After the loop, the lists are passed to SaveBasis or written out field by field, as with Product and ProductShape.

Three names break the pattern. The product list is wkProod, which is a typo for a plural of wkProd. The area list is wkArears, a misspelling of wkAreas. The ship de-duplication set is sTDNo, which says nothing about ships and doesn't start with wk, even though its partner list is wkShips. None of this is a bug in behaviour, because each name is used consistently wherever it appears. The cost is readability. Someone searching for wkAreas or wkProds finds nothing. Someone scanning the ship block has to work out what sTDNo means. The name sTDNo also looks like it might belong to some other concept, and what it stands for is unclear.

I'll rename wkProod to wkProds, wkArears to wkAreas, and sTDNo to wkShip. That gives every grouping the same singular-set, plural-list shape. I considered renaming more broadly, for example the loop-local variables that are all called area even when they hold a panel line or a ship. I'm leaving those alone to keep the change narrow and easy to review. They are block-scoped and don't leak into other code. I'm also not restructuring the repeated HashSet/List pairs into a helper. That would be a behavioural refactor, and this change is only about names.

These are local variables inside one method, so nothing outside it can depend on them. Every reference has to move together. For wkProod that means the declaration, the Add in the row loop, the whole Product-table write loop (the ID through ShipID fields, plus the MaterialKind HasValue/Value check), and the nested ProductShape loop. For wkArears it means the declaration, the Add, and the SaveBasis call with BasisKind.AreaData. For sTDNo it means the declaration and the Add guard on pData[i].Ship.ID. The comment that explains why products are written after the row loop also names wkProod, so it should say wkProds, or it will point at a name that no longer exists. I'll do the rename with the IDE's symbol rename and not text replace. That way a stray substring elsewhere in the file can't be caught by accident. I'll also confirm that no existing local is already called wkShip, wkProds or wkAreas, since a clash there would fail to compile.

There are no real edge cases, because the types, initialisers, control flow, write order and column values all stay as they are. The one risk is a missed reference, and the compiler would reject that because the old names would be undeclared.

For testing, the point to pin down is that the saved database is identical to the one produced before. I'd run the save on a representative data set covering several products, including one with no ProductShape entries, duplicate area IDs and multiple ships. Then I'd check the Basis table rows under AreaData, the Product rows with their MaterialKind values (including -1 for a missing kind), the ProductShape rows, and the ship Basis entries against a baseline output.